Date values written into generated SQL UPDATE statements come out wrong. The SET clause turns dates into culture-formatted text, and elsewhere dates get shifted to local time. Updates should write DateTime values in the same stable ISO-like format everywhere, unshifted and independent of machine culture.

Today BuildSetString calls ToString() on each property value and passes the resulting string to GetValueString. That means the DateTime branch in GetValueString never fires for updates. The date is formatted by the current culture, so its layout depends on the machine, which can break parsing or swap day and month. When GetValueString does get a real DateTime, it calls ToLocalTime() first, which shifts the stored instant. It also formats without an explicit culture, so the separators still depend on the thread culture.

I will pass the raw object into GetValueString, the same way the insert path probably does. I will format with "yyyy-MM-ddTHH:mm:ss" and CultureInfo.InvariantCulture, with no time-zone conversion. This probably needs a System.Globalization using directive. Null values still become an empty string through the existing fallback. A test should pin that an update under a non-invariant culture, such as one with different date separators, writes the exact ISO text without any hour shift for both Local and Unspecified kinds.